Boot tests cover the plain scene switch and quitting, but not the asynchronous load path of UAiLoadScene. That path shows a progress-bar prefab and blocks input while it loads. Nothing checks that the bar fills as expected, that it holds at 90% until the requested minimum wait is over, or that input comes back once the switch happens. A regression test is needed for this flow.

The existing boot tests drive UAiLoadScene and UAiExitGame through a test AI and step frames with EngineHost. None of them uses the async variant, which takes the scene name, an async flag, a progress prefab and a minimum wait in seconds. That variant instantiates the prefab, feeds a LoadingProgress slider and sets InputAi.disable until the switch. So I'm adding a test for it. I register a "map" scene, build a "progress" prefab holding a Slider wired into LoadingProgress._slider, and fire the event with a 6-second minimum. Then I find the clone with GameObject.Find("progress(Clone)"), because the slider I want to read is on the instance, not on the prefab. This needs UnityEngine.UI to be imported.

The checkpoints follow the timeline. Right after the first frame, input is disabled. After 2 seconds the value is somewhere between 0.0001 and 0.89, which proves the bar is moving but not yet held. After 3 more seconds it sits at 0.9 to three decimals and the scene is still not "map". After another 1.5 seconds, which passes the 6-second mark, "map" is loaded, the slider reads exactly 1 and InputAi.disable is false again. I keep the ranges loose because the exact fill curve probably depends on how EngineHost.RunSeconds steps frames.